The diagnostics error dialog offers no way to leave the application: whatever the user picks, the result is ignored and the app carries on in a possibly broken state. When the user chooses to abort, the application should shut down instead of continuing.

Right now the diagnostics service shows the error dialog modally, either ownerless when Form.ActiveForm is null or owned by the active form, and then simply returns. The DialogResult is thrown away in both branches, so an abort choice behaves exactly like dismissing the dialog. I want both branches to check for DialogResult.Abort and terminate. I call Application.Exit first so message loops and forms get a chance to close, then Environment.Exit(1), because Application.Exit alone returns control to the caller and other threads or pending work could keep the process alive; the nonzero code marks an abnormal end. I keep the existing owner/no-owner split rather than merging it, since the owner logic matters for z-order.

An edge case: this runs inside a try whose catch handles dialog exceptions, so Environment.Exit must not be swallowed. It ends the process rather than throwing, so that should be fine. Whether the dialog actually offers an Abort button still needs a look. A test should pin down that Abort in either branch exits, and other results still just return.